The example app's scripted UI driver cannot fill in or read back a TimePicker. Setting one fails and element dumps skip it. Scenarios that depend on a chosen time, such as scheduling a context or crossing into a new day, therefore cannot be scripted or checked. Time pickers should be settable and readable like the other inputs.

Right now the set-value handler treats anything that is not an Entry as a SearchBar. It casts with ((SearchBar)element), so pointing it at a TimePicker throws a cast exception. The element-to-text switch has arms for SearchBar, Switch, Picker and Image, but a TimePicker falls through to the default and yields null, so it never appears in the dump. I need the TimePicker to be exercised from scripts now that the scheduled context is offered once and reset, and the dashboard rolls over to a new day on appearing or resume.

I'm adding a TimePicker branch ahead of the SearchBar fallback. It sets Time from TimeSpan.Parse of the third command part. Unlike the text inputs, there is no sensible default when the value is missing, so a missing or malformed time should fail loudly rather than become an empty string. For output I'm using a bracketed hh\:mm, matching the bracket style of Switch and Picker. This drops seconds and keeps the result independent of culture. A test should set a value such as 07:30 and read back "[07:30]".